Queries built with the QuerySpec API can be rendered to SQL and text, but the SelfServicing side has no way to actually run them. An entity query can't be fetched into an entity collection, and a dynamic query can't be fetched through a DAO, either as typed rows or as raw object[] rows. That leaves the query API half-usable for SelfServicing users. They need to fetch these queries asynchronously against SQL Server and get back correctly filtered, sorted and limited entities that are not marked new, and correctly projected rows. Tests should cover this against a real database.

Today the QuerySpec tests only render queries. A TestQueryFactory builds DynamicQuery and entity queries, and the SQL Server engine turns them into an IQuery. The tests then check CommandText and look up parameter values by casting the command's parameters to SqlParameter. One test also calls the query's ProjectorFunc on a hand-made object array to check that a row maps onto CustomerOrders. That proves the lambda works, but no row ever comes from a database. Nothing on the SelfServicing side takes a query object and executes it, so collections and DAOs have no query API entry points.

The DAO needs async fetch paths that start from QueryParameters. GetMultiAsync fills an entity collection from the entity factory. When relations are specified it sets AllowDuplicates to false, so joining Orders to Customers doesn't return an order twice. Fetched entities get IsNew set to false. GetAsProjectionAsync feeds rows to an IGeneralDataProjector and honours PostProcessDBNullValues. The collection gets a PerformGetMultiAsync that clears itself unless SuppressClearInGetMulti is set.

Dynamic queries go through a SelfServicing hierarchical fetcher. For object[] results it projects into a list of object arrays with DBNull turned into null. For DynamicQuery<T> it builds a typed list and a DataProjectorToObjectList<T> from the query's ProjectorFunc and name-to-index map. Nested queries aren't possible with this projection API yet, so I refuse them with an ORMQueryConstructionException rather than half-support them.

The fetcher needs a DAO that isn't bound to one entity type. The element creator is the natural place to get it, so I'm introducing a SelfServicing IElementCreator that extends IElementCreatorCore. It returns an IEntityFactory from GetFactory(Type) and exposes GetTypedListDao. Reusing the core interface alone would leave no typed factory and no DAO, which forces casts everywhere.

The test element creator has to implement the new interface. Its GetFactory(Type) now returns IEntityFactory. The core interface's version must then be implemented explicitly and forwarded, because the two signatures differ only by return type. GetTypedListDao returns a TestDao over the order factory. TestQueryFactory and OrdersWithCustomers become reachable from a second test class. The parameter lookup should cast to DbParameter so it doesn't depend on the SqlClient provider. The ProjectorFunc assertions can go, since a real fetch now covers mapping, and the render test is renamed to reflect that it only checks the projection and its parameters.

The new fetch tests run against a fresh TestDatabase per test, disposed afterwards. Both test classes share a "SQL Server engine" collection so they don't run in parallel against shared engine state. The entity test should fetch orders joined to customers, filtered on Germany, sorted descending and limited to two. It should pin the exact order ids, 3 then 2, and that the first entity isn't new. The dynamic test should fetch a grouped count mapped onto CustomerOrders and pin the exact customer:count sequence. It should also fetch a raw two-column object[] row across the relation and pin its values. That checks joins, typed mapping and raw projection end to end.